When the user changes the expansion-coefficient (扩大系数) value in the project info form's "ishw" dropdown, only some fee tables pick up the new rate. Every fee table of the project should update its DEZJF row together, so the fees stay consistent.

In the existing test, the per-table dialog (frmCost_FybKdxs) sets the DEZJF fl value table by table, and a blank cell means a coefficient of 1 that is not written. That leaves the two tables of xmid=1, gcid=1 at 103 and 100. The project-level "ishw" combo on the tj form is also meant to set the expansion coefficient. From the new requirement, it probably writes to only one fee table, or to none, instead of every cost_tj_fyb row for the project. The fix belongs in that combo's change handling: it should update fl for code='DEZJF' across all fyid rows of the current xmid/gcid. It should not pick out one table.

The test should start from the mixed 103/100 state, set the combo Text to "102", and assert that both rows read "102|102". Ordering by fyid keeps the joined string deterministic. I still need to check that a Text assignment fires the handler this logic uses, and that the rows are saved, so the SQL read sees the change.